After switching the camera to third person, toggling back to the panoramic view leaves the chunk update radius at the third-person value instead of the default. The default radius should come back whenever the third-person mode is turned off, so the far view loads properly again.

In ChunkController, Awake assigns originalSettings = settings. That copies a reference to the same object, so when third person lowers settings.updateRadiusFar, originalSettings changes with it. RestoreDefault then assigns instance.originalSettings back to settings, which restores nothing. The same aliasing would also return if RestoreDefault handed out originalSettings directly: the first edit after a restore would corrupt the stored defaults again. I need a real copy in both places. A JsonUtility round trip through ToJson/FromJson into ChunkUpdaterSettings is the least code and keeps every serialized field. A per-field copy would quietly fall behind whenever someone adds a setting.

In the settings test, after the third-person toggle, I'll assert that updateRadiusFar reads 40. Then I'll click toggle3rdPerson again and assert it reads 50, which pins down that the default really comes back. The toggle path probably calls RestoreDefault, but I still need to confirm that.